Code that only holds an IApplication cannot reach a screen's logic rules. It also cannot read a setting value of a given data type. Both are available only on the concrete BaseDomain. New components, such as the PID calculator and the thermal curve rules, need both through the interface so they can work against any application implementation.

Today BaseDomain has a public GetSettingValue(settingName, dataType). It does not implement any IApplication member, so callers typed as IApplication see only the single-argument overload. There is also no way through the interface to reach a logic screen's rules. IApplication offers GetDeviceLogicRules, but nothing that returns a BaseLogicRules. I will add the two-argument GetSettingValue and a read-only LogicRules property to IApplication. I will then wire BaseDomain to them: the existing method gets an Implements clause, and a new Overridable LogicRules property returns Nothing.

I make the property Overridable, not MustOverride, so that existing subclasses of the MustInherit BaseDomain keep compiling. A domain that actually has rules overrides it. Callers have to treat Nothing as "no rules". Other implementers of IApplication, if there are any besides BaseDomain, probably need both members too, and that still needs a look. A test should pin down two things: the dataType overload behaves the same when reached through the interface, and a plain BaseDomain returns Nothing for LogicRules.